The PMS integration fixture cannot build its test database because it asks for the view and procedure scripts under a folder spelling that the packaged script archive probably does not use. The lookup should find those scripts so the integration tests can run again.

The fixture reads every entry of the database-scripts zip into the scripts dictionary, keyed by entry.Name. It then recreates the PMS database and runs, in order, the schema and lookup templates, followed by "SQL/Objects/pms_views.sql" and "SQL/Objects/pms_procedures.sql". The dictionary is probably case-sensitive, and the archive's folder is probably spelled "SQL/objects". If so, scripts[file] throws before any view or procedure exists. The template paths match and need no change. The setup folder in SQLDirectory is also being respelled "SQL\Setup", so the casing of script paths is not being made consistent as a whole: one folder gains a capital while the other loses one.

I could make the dictionary ignore case, but that would hide any future mismatch between the fixture and the archive. Using the archive's real spelling keeps the lookup exact. I still need to check the actual entry names in the resource. The test to watch is that the fixture creates the database and runs all four scripts without a missing key.